When a tracker disconnects and SteamVR gives its index to a different tracker, the new tracker is not registered, and the first one may not reconnect properly afterwards. Both should work: the new tracker is added, and the first is recognised as reconnected when it returns at any index. Also, a destroyed tracker manager still reacts to SteamVR connection events, which it should not.

Entries in _trackers are keyed by OpenVR device index and kept after a disconnect, so a returning serial finds its object again through _serialNumberToIndex. When a different serial connects at an index a kept entry still holds, the plain _trackers.Add(openVRIndex, t) collides with that entry. I don't want to drop the kept entry, because that would lose the first tracker's object and it would come back as "new". Instead, before adding, I move the old entry to a key no device uses. I search down from uint.MaxValue until I find a key not in the dictionary, since real OpenVR indices are small. Then I point that serial's _serialNumberToIndex value at the new key. The reconnect path already removes the serial's old key by that lookup, so the moved entry is cleaned up when its tracker returns. The doc comment on _trackers needs to mention these parked keys.

Separately, the listener registered in Awake is never removed, so an unloaded manager still gets DeviceConnected. I remove it in OnDestroy. The tests can then stop replacing SteamVR_Events.DeviceConnected in Build. One test should pin down the sequence "new A, new B at A's old index, reconnected A at another index", with Count ending at two. Another should check that after unload, a connection logs nothing.